Combining derived units gives wrong symbols, and sometimes throws. Multiplying metre × kilogram × metre should give "m²·kg", but the separator next to the squared symbol is lost. Cancelling a common unit, as in (m·kg)/(m·A), can throw an out-of-range exception when the cancelled symbol is the first one in the numerator or denominator. Empty pieces can also end up in the symbol handling. Repeated symbols should collapse into one exponent, cancelled symbols should disappear cleanly, and the "·" separators should stay correct, because users read and compare these symbols directly.

Two routines handle unit symbols here. The first merges a symbol into an existing unit string. It finds the symbol in addTo, then checks the character at tagPos to learn the old exponent. Today "¹" and "·" fall through to the same branch, which sets oldExponent to 1 and leaves removeLength unchanged. That makes sense for "¹", because the old exponent character should be replaced. It is wrong for "·": that character is the separator after an exponent-less symbol, not part of the symbol. Removing it is probably why "m·kg" merged with another "m" turns into "m²kg" with no separator. I will split the two cases. Both keep oldExponent at 1, but the "·" case sets removeLength to 0, so the new exponent is inserted and the separator stays.

The second routine cancels symbols that appear in both the numerator and the denominator. It splits each side on "·" with StringSplitOptions.None. A string with a leading, trailing or doubled separator then yields empty entries, and those get passed to the symbol and exponent helpers and compared as if they were real symbols. Switching both splits to RemoveEmptyEntries removes that noise without changing the real tokens.

The crash comes from the separator cleanup after a removal. The code takes LastIndexOf the symbol, removes it, and then checks Substring(i -= 1, 1) for a "·" left behind. When the removed symbol sat at index 0, i becomes -1 and Substring throws. If i is 0, I will check position 0 instead of decrementing. After removing a leading symbol, the character now at 0 is the separator that followed it, so removing it there is exactly right. This guard goes into all four places where the pattern repeats: numerator-only, denominator-only, and both sides in the full-cancel branch. I am keeping the existing structure rather than rebuilding the unit strings from parsed tokens, because that would be a much larger rewrite of logic that otherwise works.

This relies on the exponent helpers treating a bare symbol as exponent 1 and understanding negative superscripts. Those helpers are being adjusted alongside this, so the cancel comparisons should see sensible exponents for symbols like "kg" with no suffix. The handling of a zero value in unit formatting is a separate fix and does not touch this code.

Tests should pin down several cases. Squaring gives "kg²". A repeated symbol keeps its separator, so metre × kilogram × metre gives "m²·kg". A leading cancelled symbol, as in m·kg / (m·A), gives "kg/A" without throwing. A partial cancel across repeats, kg·kg·A / (kg·s), gives "kg·A/s". A numerator exponent reduced by a denominator symbol, m·m·kg / m, gives "m·kg".